The generated serializer for the Card2 message types does not build against the protobuf-net library the project uses. Every varint field header names a wire type member that the referenced `ProtoBuf.WireType` enum probably does not define. The same spelling appears in several sibling serializer files. I want all of these writers to compile again while producing exactly the bytes they are meant to produce: the same field numbers, the same always-write or skip-when-false rules, and a varint wire type. Client and server must keep decoding these messages unchanged.

Each write method in this serializer emits its integer and boolean fields the same way. It calls `ProtoWriter.WriteFieldHeader` with a field number and `global::ProtoBuf.WireType.Varint`, then calls `WriteInt32` or `WriteBoolean`. This covers `status`, `refreshTime`, `id`, `sell_price`, `goodstype`, `number`, `isshop`, `shopfreshtime` and `type` across the shop and refresh messages. The sibling serializers for `PvpBuyCountRequest`, `PeakArenaRankResponse` and `ShopBaseItem` follow the same pattern, as does the card record with `id`, `star` and `rand`. None of this builds, because every header names an enum member that the protobuf-net version we reference probably lacks.

That version spells the varint wire type `WireType.Variant`. The value is the same, wire type 0, which the readers expect for int32 and bool fields. So the fault is a name that does not resolve, not a choice of wire type. Once the reference resolves, the bytes on the wire should be identical to what the comments describe. A false status is `0x08 0x00`. A value of 150 in field 1 is `0x08 0x96 0x01`. A negative int32 is sign-extended and takes ten bytes plus its header.

I could also add a small shim that exposes a `Varint` name, cast the literal `(WireType)0` at each call site, or move to a library version that offers the newer spelling. Casting a bare number hides intent in code people read next to the wire-format comments. A shim adds a type that exists only to paper over naming. A library upgrade is a much larger change with its own compatibility risks for the readers and the rest of the model. Using the library's own member name at every call site is the smallest change and reads the same as the surrounding generated code, so I will do that.

The rename must not touch anything around it. Field numbers stay as they are; the comments already warn that renumbering breaks the other side of the connection. The unconditional writes stay unconditional, including `refreshTime`, `status` and all five `RefreshShop` ints. The one guarded write, where `status` is emitted only when true, keeps its `if (__loc_status)` guard. `WriteInt32` stays `WriteInt32` rather than a zigzag variant, so the ten-byte cost for negative values is unchanged. `AppendExtensionData` calls and the subtype checks stay exactly as they are. The existing comments mention a "Varint header" as a description of the encoding. That still holds, so I will leave those comments alone.

The same substitution has to land in every serializer partial that uses the old spelling, not just this one. That includes the rank-info writer with `user_id` as an int64, `level`, `rank_change`, `time` and `area`; the `ShopBaseItem` stat fields; and the card record writer. Other files probably carry it too. After editing, I will search the whole project for `WireType.Varint` so none is left to break the build.

A test should pin the bytes, not just compile success. It should serialize a message with a false `status` where the write is unconditional and expect `0x08 0x00`. It should check that the guarded response omits a false status entirely. A `RefreshShop` with `id` 150 should start with `0x08 0x96 0x01`, and a -1 should take eleven bytes for that field. Round-tripping each message through the matching reader should return equal objects, which confirms the headers still say wire type 0.